The private helper that normalizes reference values per health-check institution is named `AddNoemalized`, a misspelling of "Normalized". The name makes the method hard to find and read. It also needlessly initializes every field through a throwaway variable. Tidy it up without changing behavior.

The helper builds a new row in `hcItemBasicInfoTable`. It left-pads `jlac` to 17 characters with underscores when the value is shorter. It then fills every one of `_fieldCount` columns with an empty string, which it does through a local `n` that exists only for that purpose. Finally it sets `JLAC10` to the padded code, an underscore, and `kenshinNo` padded with 'X', followed by the low and high values. The name `AddNoemalized` is simply a typo. I'll rename it to `AddNormalized` and assign `""` directly in the loop, so the pointless local goes away.

Because the method is private, its callers are probably all in this class. The visible one is the else branch that passes `_targetKenshinKikan`. I still need to grep the project for any other reference to the old spelling, including in comments. Behavior must stay identical, so a test only has to confirm that the normalized rows (the JLAC10 key, and the low and high values) come out exactly as before.